Document upload in the document control opens its own FTP connection, separate from the shared FTP agent the rest of the application uses. Uploads should go through that agent, so that one code path can be tested against a local FTP server. A wrong password must fail loudly rather than silently.

Right now the upload handler builds a WebClient with a NetworkCredential made from SecurityInfoClient.StrFTPUserName and StrFTPUserPassword. It joins StrFTPServer with the "Documents/…" path and calls UploadData with the bytes from commonStatic.ReadBytes. That duplicates what FTPAgent.UploadFileToFTPFromWEBCLIENT is meant to do, so the control and the agent can drift apart. Only the agent can be exercised by a test. I'll replace the inline client with a call to the agent, passing the server, user, password, bytes and relative path in that order. The System.Net using then goes away.

The agent probably needs work too. It has to combine the server URI and the relative path the same way the inline code did. It should return true on success and let a WebException escape on bad credentials, not swallow it. The existing catch around the upload still reports errors to the user.

The test should start a local FTP server and upload a binary payload, including 0, 255 and CR/LF bytes, to Documents/… under the root. It should check the file arrives byte-for-byte. It should also check that a wrong password throws WebException and writes no file. The shell app also has to host that server from its FTPServer settings so the control has something to talk to.